The DTO property that carries a proxy type's Java and C# names is spelled `ProxyTypeIndentifier`, while its type is `ProxyTypeIdentifier`. The misspelling spreads across the JNI source generator, including the interface generator, the class generator, the incremental pipeline, and the DTO factory and helpers. It makes the code harder to search and read, and it invites more mistakes. A few nearby local names are also misspelled, such as `tupple` and `ctoFieldsInitializations`. Everything should use the correct spelling. Generated output must stay exactly the same.

Every JNI generator gets a type's Java full name and C# full name through the DTO member `ProxyTypeIndentifier`. In `InterfaceGenerator` it feeds `InterfaceType`, the JavaType field's slash-separated Java name, and the default-implementation proxy creator, which uses the name from `BuildInterfaceDefaultImplementationClassDto`. The pipeline code uses it to group proxies by `CsharpFullTypeName` and to match interface implementations. The name is only a typo. Its type is already spelled `ProxyTypeIdentifier`, so the fix is to rename the member to match.

I considered adding a correctly spelled alias and keeping the old name. I rejected that. The DTOs are probably internal to the generator, so there are no outside callers to protect. Two names for the same data would also hurt the value equality that the incremental pipeline probably relies on for caching. A plain rename is cleaner. I have to update the property declaration on the base DTO, which should still get a look because it lives in another file. I also have to update every reader: `InterfaceGenerator`, `JniJavaInteropGenerator`, `JavaInteropSourceGenerator`, `DtosFactory` and `DtoHelpers`. A member that has the same name as its type is legal in C#. While I'm in these files I'll fix the local typos too: `tupple` becomes `tuple`, `ctoFieldsInitializations` becomes `ctorFieldsInitializations`, and the lambda parameter `ass` becomes `assignment`.

The compiler will catch any reference I miss, so the build itself is the main check. The generated text must not change at all. That includes the `global::` prefixes, the slash-separated Java type names, and the proxy creator expressions. The existing snapshot or generator-output tests should pin this down and pass untouched. If any generator test reads the DTO property by name, it needs the same rename.